The JBIG2 codec no longer builds against the current JBIG2 parser library. The stream-mode enumeration it passes when creating parsers now calls its members EMBEDDED and STANDALONE. The codec still refers to the old names, Embedded and Normal, in all three places where it builds a parser: the main decode, the globals decode and the raw-image decode. The codec should compile again and behave as before. The embedded file-stream mode must still select embedded parsing, and every other mode must select standalone parsing, so PDF-embedded and standalone JBIG2 images keep decoding correctly.

The codec builds a `JBIG2StreamMode` value in three places. The first is the main decode path, which feeds the parser in 4096-byte pieces after decoding globals. The second is the globals decoder. The third is `DecodeRawImages`, which reads the whole file into memory. Each place uses the same conditional: when `Mode == JBIG2FileStreamMode.EMBEDDED` it picks the embedded member, and for any other value it picks the non-embedded one. The comment above the first site states this rule outright. That value then goes into the `Jbig2Callbacks.Jbig2Stream` constructor. The code names the members `Embedded` and `Normal`, and the enum probably exposes `EMBEDDED` and `STANDALONE` now, so these references no longer resolve.

The fix is to point each of the three conditionals at the new member names and leave the condition itself alone. I considered pulling the repeated ternary into one helper, since the same expression appears three times. I'm keeping the change to a plain rename so the diff stays narrow and easy to review. A helper can come later. I also don't want to add local aliases for the old names. That would hide the enum's real vocabulary and make the next rename harder to follow.

The mapping is the part that must not drift. `EMBEDDED` in the file-stream mode maps to `EMBEDDED` in the parser mode, and everything else maps to `STANDALONE`, including any future or unexpected `JBIG2FileStreamMode` value. I still need to check in the library that `STANDALONE` has the same meaning `Normal` had, which is parsing a stream that carries its own file header. If it means something narrower, files that used to decode would start failing at the header. The globals decoder deserves a close look because it takes the same mode as the page stream.

A test should cover both branches. An embedded-mode decode with a separate globals buffer should produce the expected bitmap. A standalone `.jb2` file decoded through the normal path should also match its reference image. Both the chunked path and `DecodeRawImages` should be exercised, so that all three construction sites are covered.